The update code in the launcher is harder to read than it should be. The check that an update URL belongs to the release server goes through a one-off boolean first. Several loops over zip archive entries copy the loop variable into a second local before using it, under different names in different places. Please tidy these spots so the URL check and the entry loops read plainly and consistently. Nothing users see should change: the same URLs, archive sizes, entry counts and entry paths must still be accepted or rejected, with the same messages.

In the manifest parsing I first compute `expectedUrl` from two conditions: `InOrigin(r.Url)` holds, and `r.Url.AbsolutePath` equals the origin's path with any trailing slash trimmed, followed by "/releases/", the `Sha256` value and ".zip". Then I throw `InvalidDataException` with "Update URL is outside the release server." when `expectedUrl` is false. The local is used nowhere else, so I can fold it into one `if`. By De Morgan, "not (A and B)" becomes "not A or the path differs". I have to keep the `!=` comparison exact and leave the trailing-slash trim and the string pieces alone, so the accepted set of URLs stays the same.

The zip loops have an odd shape. In the update extraction and in the game-file extraction, each `foreach` walks `zip.Entries` through a variable called `candidate` and then copies it into `entry`, or into `e` in one summing loop, before doing any work. It is unclear why this was written this way. A copy like that is the usual guard against closures capturing a shared loop variable. Before dropping it I need to check the loop bodies for any lambda or deferred work that captures `entry`. With a modern C# compiler each `foreach` iteration gets its own variable anyway, so the copy adds nothing, but I want to confirm the project's language version and not assume it. If nothing captures it, iterating `entry` directly is the plain form. It also makes the four loops match each other.

Scoping is the edge case to check. The summing loops and the extraction loops sit side by side in the same block. Two sibling `foreach` statements can each declare `entry`, because their scopes do not overlap. But if either enclosing method already has a local or parameter named `entry`, the compiler rejects the shadowing, so I need to check both methods for that. Renaming `e` to `entry` in the game-file summing loop makes the names consistent. The checked addition into `expanded` stays the same, so overflow still throws rather than wrapping. The limits stay as they are: `MaxExpanded` and the 20000-entry cap in one place, and 8589934592 bytes and 40000 entries in the other. So do the free-space margins.

Nothing outside these methods should need changes, since no signatures or messages move. I will still rebuild to catch any name clash, and search for other `candidate` copies elsewhere in the file so the pattern is cleaned up everywhere rather than left half-done.

Because the behaviour should not change, tests should pin down the current results. A manifest URL with the right path but outside the origin is rejected. A URL inside the origin with a different file name or a missing "/releases/" segment is rejected too. An origin given with or without a trailing slash accepts the matching release path. For archives, tests should cover an entry total over the expanded limit, too many entries, an entry outside the expected root, and a normal archive that extracts every file.